The release helpers in SharedToolAssemblyStatesPtr have the unreadable names atyi and atyh. From those names alone nobody can tell which one runs on explicit disposal and which runs from the finalizer. Give them names that say which path each serves, so the disposal logic can be read and checked.

Dispose(bool) in SharedToolAssemblyStatesPtr branches on disposing. It calls atyi when disposing is true and atyh when it is false. atyi releases m_pPtr if it is not null, and atyh simply forwards to atyi. The comment says the two paths use separate native release routines, but the names atyi and atyh give no hint of that. I am renaming them ReleaseOnDispose and ReleaseOnFinalize to match the branch that calls each one. The same scheme is going into the sibling wrappers such as SharedInsertDataPtr, SharedGraphicsEnginePtr and ErrorHandle, so all of them read alike.

This is a rename only. ReleaseOnFinalize still just calls ReleaseOnDispose, and I am not merging the two or inlining the body. Keeping both methods keeps the dispose/finalize split the comment describes and leaves room for the paths to differ later. Both methods are private, so no other code should refer to them, though it is worth a quick search for stray calls. A test should confirm that Dispose clears m_pPtr and that disposing twice does nothing, because the null check covers that.